In the settings screen, the local that holds the bomb button's visibility from before this frame's input is named as if it were a "changed" flag. Readers take the comparisons against it for boolean checks and misread the logic. The name should say it holds the previous visibility, with no change in behavior.

The settings GUI method takes a snapshot of s_bomb_btn_visible before drawing the controls. It does this in a local called show_bomb_btn_changed. Later it compares the current value against that snapshot twice. The first comparison decides whether to write "bomb_btn_visible" to PlayerPrefs. The second, or a layout change, decides whether to call player_controller.s_instance.RecalcAllSpecialWeaponTextures while in game. The logic is correct, but the name says "a change happened" when the variable holds the old value. So "s_bomb_btn_visible != show_bomb_btn_changed" reads like nonsense. The comment above it already calls it a snapshot, and prev_buttons_layout is the pattern for the layout value next to it.

I'll rename it to prev_bomb_btn_visible to match prev_buttons_layout. I'm not switching to a real boolean "changed" flag, because both conditions want the raw comparison. The rename touches only the declaration and the two comparisons. Behavior should be identical: prefs are saved and textures rebuilt only when a value differs from its snapshot. A quick check is that toggling the bomb button while in game still saves the pref and rebuilds the textures, and that leaving it untouched does neither.